In the car test PedalAndGearButtonsDriveBothCars, the list of pedal and gear buttons is typed out twice: once to press them and once to release them. The two copies can drift apart, leaving a button stuck down. Define the list once so press and release always cover the same buttons.

The test holds "throttle", "brake", "handbrake" and "gearUp" and runs two frames. It then holds "gearDown", runs one frame and calls Expect (1, 2). After that it releases the same four buttons, runs another frame and calls Expect (0, 1). Each of the two loops builds its own inline array literal. The test only means something if the release loop undoes exactly what the press loop did. If someone edits one array and not the other, a button stays held into the Expect (0, 1) check, and the failure would be confusing.

I'll move the array into one local, held, and have both foreach loops iterate over it. Behaviour does not change: same buttons, same order, same frames and expectations. "gearDown" is held separately and is not released in either loop, so I'm leaving it out of the shared list to keep the test's meaning the same. No other code needs to change.